The device configuration routine is hard to read and maintain. Its start-up code sets the port index twice. It clears the CGI settings array with a literal length that can drift from the array's real size. The login page document is held in a variable with a meaningless name, and every loop that hunts for an "Update Settings", "Update" or "Submit" control calls its element `i1`. I want the code tidied so that names say what they hold and the array clear always matches the array's size. Behaviour must not change: the same pages are visited and the same buttons clicked in the same order.

The routine begins by setting `wPortIndex = 1`, then `bProcessing` and `szDeviceIP`, and then sets `wPortIndex = 1` again. The second assignment does nothing, so I can drop it without any effect. Just after that, `System.Array.Clear(szSrcCGISetting, 0, 64)` clears the settings array with a bare 64. If the array is ever declared with a different length, this call either leaves entries uncleared or throws because the range runs past the end. Tying the length to the same named size the array uses, which is probably `MAXCGISETTING`, keeps the two in step. I still need to check that the constant exists and is the one the array's declaration uses. If it isn't, it has to be defined or the declaration moved onto it, or the clear becomes wrong in a new way.

The login step loads the config page, waits, and casts `WbDevicePage.Document` into a local called `aaaa`. It then pulls out `webpwd`, `newpwd1`, `newpwd2` and `Submit`. The name tells a reader nothing, so I'll call it `loginDoc`, since that is what it holds at that point. The element lookups and the null checks that follow stay the same.

The bulk of the routine is a run of near-identical blocks. Each one takes `doc`, gets all `input` elements into `objForms`, walks them with a foreach variable `i1`, matches on the `Value` attribute, counts matches in `supportReadCount` until it reaches `k`, and then sets `bProcessing`, clicks, and spins on `DoEvents`. One block differs in shape. It matches on `innerHTML` being "Submit 1-8" or "Submit 9-16", installs `ncRequest`, and sets the NetCut index and count before clicking. I'll rename the loop variable to `objElement` everywhere. That matches the existing `obj` prefix used for `objForms`, `objOldPWD` and the rest, and makes clear the loop holds a single element.

I considered folding these loops into one helper that takes the button text. The duplication suggests it strongly. I'm holding back because the blocks are not truly uniform. One clicks only when `k == 1`, and the Submit block does extra request setup and uses `Delay(3000)` instead of the processing spin. A shared helper would need options for each of these, and that change in shape is riskier than a rename. I'd rather keep this change behaviour-neutral and consider extracting a helper separately.

The edge case with the rename is scoping. C# rejects a foreach variable whose name clashes with a local or parameter in an enclosing scope, so I need to confirm that nothing else in these methods is already called `objElement` or `loginDoc`. Since each foreach is in its own block, reusing the name across sibling loops is fine. The string comparisons in the conditions have to stay exactly as they are: "Update Settings" in most blocks and "Update" in two of them. The `k1 == 2` branch and its `else if` for "Submit 9-16" must keep their current nesting.

For testing, the behaviour should be identical. A test should pin down that the settings array is fully cleared at start-up for its declared length without throwing. Running the routine against a device, or a page double, should show the same sequence of navigations and clicks, with the login fields found and filled as before and each settings page's k-th matching button clicked.